The OMR console reader's processing pipeline calls the rectangle detector's Y-outlier removal and the pairing engine's left/right pairing using named arguments that no longer match those methods' parameter names. The project probably fails to build. These calls need to match the current method signatures so the pipeline compiles and runs again.

Step 4 of this pipeline removes Y-outliers from the aligned left and right centers by calling `_rectDetector.RemoveYOutliers` with the named argument `maxDeviationFactor: 3.0`. Step 5 pairs the results through `_pairingEngine.PairLeftRightByClosestY` with `yTolerance: 50`. The parameters on those methods are now named `sigmaThreshold` and `maxYDifference`. Named arguments in C# must match the declared names exactly, so these two call sites probably no longer compile. I keep named arguments rather than switching to positional ones, because the names document what 3.0 and 50 mean.

The values stay the same, 3.0 and 50. One thing needs a look: whether the renamed parameters still mean the same thing. If `sigmaThreshold` is measured in standard deviations and the old factor was scaled some other way, 3.0 could filter differently. The same goes for whether `maxYDifference` is inclusive in the same way `yTolerance` was. I also need to check other callers of both methods for the old names. A test should pin down the filtered counts and the pair count for a fixed input that includes a clear Y outlier and a pair right at the 50-pixel boundary.